The pinpad integration fails in ways that hide what went wrong. If the device answers a key load with something non-numeric, the app crashes instead of reporting an error, and the message never shows what the device said. Retry loops do not really retry after waiting. A failed read of a non-debit card is reported as a card-type problem rather than as the device error it is. Connection failures while sending an HTTP request body escape as exceptions, and a network failure comes back as the fake reply "404". All of these should surface as clear, handled failures.

On a failed key load the code runs `int.Parse` on `__responsePOS`. Any reply that is not numeric, such as an empty string or garbage from the serial line, throws instead of filling `__result`. I'll parse it with `TryParse` and fall back to 99 for anything unparseable. I'll also add the raw response to `Mensaje`, because "Error del dispositivo al cargar la llave" alone gives support nothing to work with. In the card flow, `__tipoTarjeta != "DEB"` sets `CodigoRespuesta` 4 even when the pinpad itself failed. I'll apply that check only when `__responsePOS == "00"`, so real device errors are not relabelled as a wrong card type. That branch's else path still needs a look to confirm a non-"00" response is reported there.

The two retry blocks increment `_reintentos` and sleep 5000 ms, then carry on in the same loop iteration. That probably runs the code after the if/else with the failed data. A `continue` after the sleep sends control back to the loop condition, so the retry limit is what ends the loop.

In the HTTP helper, the request body is written through `GetRequestStream` before the `try`. A connection refusal or timeout at that point throws a `WebException` that nothing catches. I'll move the body write inside the `try` and not wrap it separately, so both failure points share one handler. That handler returns "404", which callers cannot tell apart from a real server answer. An empty string is a clearer "no response". The risk is the callers: any that compare against "404" or parse the result must be found and updated to handle an empty string.

Tests should cover:
- a non-numeric key-load reply gives code 99 and the raw text in the message;
- a non-debit card with a failed response does not yield code 4;
- retries stop at the limit;
- an unreachable endpoint returns an empty string without throwing.